Tab classes across the menus are built on different tab bases, each with its own names for the same hooks: per-frame update, tab opened, tab closed, tab switched, and the transform of the tab's unselected button. This tab still uses the old names. It should move onto the shared tab base that the other tabs are moving to. Its attention badge, web-notice clearing and page cleanup must keep behaving exactly as now. One set of hook names makes the tabs easier to maintain side by side.

Right now this tab overrides Update and calls base.Update. It counts _timeLeftToRefresh down by Time.deltaTime, and once that reaches zero or below it works out a count. A count of zero hides the AttentionMark by scaling it to zero. Any other count shows the mark and writes the number in red, or "N" when the count is 10 or more. It finds the mark through _navigationButtonTrans.parent. The three view hooks do separate jobs. OnShowViewAddOn clears any WebViewNotice. OnShowViewRemoveOn handles EquipmentTopBtnManager. OnShowViewSetMemberVariables looks up page managers such as EquipmentBoxPageManager by tag or by name.

The shared base names these hooks UpdateLogic, OnOpenFunc, OnCloseFunc and OnSwitchFunc, and exposes the off-state button as m_offTab. Those are the names the sibling tabs are switching to. I could add shims that forward the old names, but that would keep two vocabularies alive. The overrides probably would not compile against the new base anyway. So I rename the overrides and the field and leave the bodies alone.

A few things need checking. m_offTab has to sit under the same parent that _navigationButtonTrans did. If it does not, the Find calls return null and the badge code throws. The base also has to call UpdateLogic every frame, or the refresh timer never runs and the badge goes stale. I should also confirm the base calls open, close and switch at the same points it used to call add-on, remove-on and set-member-variables. Tests should pin down the badge: hidden at zero, "7" for 7, "N" for 12. They should also cover the web notice being cleared when the tab opens and the page cleanup running when tabs switch.